The ZOOM URL action mishandles two inputs. A SCALE that is not a number should be refused up front with the wrong-parameter message when no FACTOR is given, but today it slips through and only fails later in the run. With MARK=true, a feature id list that includes a feature of a class that is not a point, line or polygon should simply leave that feature out of the marking, but the request errors instead. Both should behave properly, and tests should cover them.

In the validation step, the SCALE check is written backwards. It reports a bad SCALE only when FACTOR is not empty, so a bad SCALE alongside an empty FACTOR passes validation and probably fails later, inside a task. When FACTOR is missing altogether, calling Equals on the null value likely throws. Using string.IsNullOrEmpty on FACTOR fixes both problems: a bad SCALE with no usable FACTOR is refused before any task runs. In the marking step, the loop removes items from fl while it is still enumerating a lazy Where over that same list. That raises a collection-modified error as soon as a feature is dropped. Taking a snapshot with ToList before removing anything is the smallest fix. The comment there already says the zoom extent is computed before this filter, so the zoom itself is unchanged.

The existing ZoomByBoxZoomsTheViewerToTheBox test depends on the bug. It uses FACTOR=&SCALE=x to get a failure after a highlight, and that request will now be refused during validation instead. So the test should check for "Exception_WrongParameterValue x SCALE". It also needs another way to fail after the feature ids' highlight: a BBOX in an unknown CRS such as NOSUCH. The test then checks that the failed request leaves no script behind for the next answer. For marking, a test should request FIDS=1,100 with MARK=true, where feature 100 is in plot group 100. It should expect no exception, and the marker layer should hold only POINT (1000 2000).